Cancelling all local notifications for one scope also wipes the saved record of notifications that belong to other scopes. Their alarms are still pending, but because the record of them is gone, a later cancel-all for their own scope finds nothing and leaves them scheduled. A cancel-all should cancel and forget only its own scope's entries. Every other scope's entries should stay recorded so that scope can still cancel them later.

In the Android local notification service, CancelAll(scope) reads the saved ids with GetSavedNotificationIdsAsync and cancels only the entries whose Scope matches. It then calls ClearAllSavedNotifications, which drops the whole saved list. Its own comment says this clears entries of other scopes too. So once the web "global" scope runs cancel-all, a notification created natively under another scope, such as "spare-parts", keeps its alarm but loses its record. Cancelling that scope afterwards has nothing to iterate over, and the alarm stays pending.

I could rewrite the helper to remove entries one by one. The smaller fix is to keep the existing clear and then call PersistNotificationIds with the items whose Scope differs from the one being cancelled. That reuses helpers that already exist, and the comment should be updated to match. One case needs care. After the last scope is cancelled, the persist call gets an empty array. The existing test asserts that localNotificationIds.json no longer exists after the global cancel-all, so I still need to check whether PersistNotificationIds writes a file even for an empty array. If it does, that first assertion would break.

In the Android test, right after the existing file-absence check, I'll create one notification through the service under "spare-parts" and one through the web bridge under the global scope. Saved reference ids should read "order-7,unit-6". After the global cancel-all, only "order-7" should remain. Then service.CancelAll("spare-parts") must remove that notification's pending alarm, which proves the surviving record is still usable.